When the remote side has the newer file and the local copy needs its content updated, the local file is "updated" from itself rather than from the remote copy. The local data never changes, so local replicas stay stale after a remote edit. Local content should be taken from the remote replica.

In the remote file sync branch that logs "Updating local file data", the code calls LocalReplica.UpdateFileRsync or LocalReplica.UpdateFile. Both calls pass localNode as the node and LocalReplica as the source replica. So the local replica is asked to rebuild its file from its own node and its own content. Whether it uses the rsync path (when config.RequiresRsync says so for localNode.Size and the delta) or the full-copy path, the result is the same unchanged local file. The source should be the remote node and RemoteReplica. That matches the new request handlers, which call LocalReplica.UpdateFile(Request.Node, RemoteReplica) and pull content through the remote replica.

The fix is to pass remoteNode and RemoteReplica in both branches. I am keeping the rsync decision based on localNode.Size, because the delta applies to the local file's current size. The rsync branch still passes the same delta. I should check the else branch and any mirror-image "update remote" paths for the same swap. A test should change a file on the remote side, run both the rsync and the non-rsync path, and check that the local bytes match the remote file afterwards.